The kernel view functions (popview, popviewdiscard, peekview, the prior-view peek and the last-shown-view lookup) wrap their null fallback in a redundant (string) cast in the conditional when no IViewService is registered. The same pattern appears in the rental controller's back handling. It adds noise and reads oddly. The code should be tidied so these fallbacks read naturally, with the same behaviour as today.

Each of these kernel functions gets the IViewService from ServiceLocator.Instance. It returns the result of Pop, PopDiscard, Peek, Peek(1) or GetLastShownView when the service exists, and null when it does not. The true branch is already typed string, so the conditional's type is string and the literal null converts to it. The (string) cast on the false branch adds nothing, and dropping it leaves the return type and the values unchanged. I considered the null-conditional form, service?.Pop(), but keeping the explicit ternary is closer to how the code reads now and keeps the cleanup narrow.

The rental controller has the same pattern twice: once for the Peek(1) read and once inside the comparison with GetStartOverViewName. There the cast also goes, and string equality against str behaves as before. The (string) null passed to CloseOpenSessionAndStartNewRentalSession is a method argument, not a conditional branch. I leave it alone because removing it could affect overload resolution, which I would need to check. Other files probably carry the same idiom and should get the same treatment. No new test is needed beyond checking that the build compiles and that these functions still return null when no view service is registered.